The named-pipe server can crash from its async callbacks. This happens when a client drops mid-read, or when the pipe is closed while the server is waiting for a connection or stopping. These failures should be logged as warnings and handled cleanly, so the process survives.

Right now EndReadCallBack calls mPipeServerStream.EndRead with no guard. The connection callback does the same with EndWaitForConnection, called only when mStopping is false. Both run on async callback threads, so any exception they throw, such as from a broken pipe or a disposed stream, goes unhandled there and probably takes the process down. I want to wrap each End call locally rather than the whole callback body. That way only the completion failure is caught, and real bugs further down still surface.

For the read path, I log a warning via FireLogEvent. If mStopping is set, I return. Otherwise I treat the read as zero bytes, so the existing logic that follows runs on a zero-byte read, which I expect to handle a client disconnect. For the connection path, I log and return without firing the connected event or starting BeginRead. The existing mStopping check does not cover the case where the stream is closed while it is still false. Tests should cover a client disconnecting mid-read and stopping the server while it waits, and assert a warning is logged and no exception escapes.